Jigsaw, expansion-purchase and zoom-toggle behaviour are being taken out of the game. The save-progress test still asserts progress text for those flows ("SOLVE JIGSAW", "RANDOM/KEEP PLAYING", "PLAY EXPANSION/TOUCH TO PLAY"), so it pins behaviour that will no longer exist. The test should check only what remains: one missing puzzle piece gives "1 MORE PUZZLE PIECE" in the singular.

Right now ProgressTextFollowsPurchaseUnlocksAndPieces builds a small lambda. It sets gameData.puzzlePieces and patchworksUnlocked, calls UpdateProgressText, and joins playerProgress.play and progress. It then runs five cases. These cover the plural "36 MORE PUZZLE PIECES", the "SOLVE JIGSAW" state at 4 pieces, the singular case at 24 pieces with four patchworks, a "final" patchwork state that reads "RANDOM/KEEP PLAYING", and a case with expansionPurchased set to false that expects "PLAY EXPANSION/TOUCH TO PLAY". Once the jigsaw and the expansion purchase are gone, the jigsaw, final and expansion assertions describe removed flows. The jigsaw achievement and zoom-button checks in RoundRulesTests go away for the same reason.

I could rewrite the expected strings for those states, but their new wording depends on how the progress logic ends up after the removal, and that still needs a look. For now I keep the one case that stays valid: 24 pieces with garden, kitchen, beach and toys unlocked. That case matters because it tests the singular/plural edge. With only one case left, the lambda is no longer useful, so I set the fields directly and rename the test to match. The plural "36 MORE" case probably deserves its own test later, once the piece thresholds are settled.